In the dojo rule tab, the field that keeps the first player's byoyomi value while that player's main time is 0 has an opaque numbered name, the same one used in the PVP and PVC rule tabs. Readers cannot tell what it holds. It should get a descriptive name, consistently across all three tabs, with no change in behaviour.

In DojoRuleTab the private field tmpParam5, defaulting to 3, holds the 1P byoyomi while n1PHaveTime is 0. It is read and written in three places. When main time drops to 0, any non-zero n1PBoyomi is copied into it before the byoyomi is forced to 0. When main time comes back, the byoyomi texture and n1PBoyomi are restored from it. The byoyomi adjust routine writes it after clamping n1PBoyomi to at least 1 in the branch shown. The numbered name hides all of this. I'm renaming it to saved1PBoyomi, and I'm doing the same in RuleSetTabPVP and RuleSetTabPVC so the three tabs stay parallel. The PVC doc comment and the inline example that mention the field also need updating.

I'm keeping the rename to this one field. tmpParam6 and tmpParam8/9 suggest a broader cleanup, but that is separate work. It is a private field, so no outside references should break, though serialized data probably still needs a check. Nothing changes at runtime. A test only needs to confirm that the byoyomi value still survives main time going to 0 and back, and that the default of 3 is kept.